The shop's chests give the wrong uncommon rune for two elements: poison hands out Vulnerable, and ice hands out CorrosiveBite. These should be the other way round, so that poison gives CorrosiveBite and ice gives Vulnerable. Each element's shop loot should match its theme.

UncommonElementPool in LootSetup rolls a weighted element using the same band layout as switchElement. It then sets a flag for that element and picks an UncommonEffectsIndex. Today the poison branch assigns Vulnerable and the ice branch assigns CorrosiveBite, and the summary comment says the same thing. So the code and its documentation agree with each other, but both map those two runes to the wrong elements. Dark to SoulPower, fire to Gasoline and lightning to Reaction are already right. The smallest correct fix is to swap the two assignments and update the comment to match. I don't want to reorder the bands or touch switchElement, because the rolling is fine; only the mapping from element to rune is wrong.

A shop test that weights the elements should pin this down. With only poison weighted, the chest should yield CorrosiveBite. With only ice weighted, it should yield Vulnerable. The test should also check that the other three elements still give their runes.